The campaign shop tests never reach the shop the way a player does. Each test builds single shop scripts by hand inside the main menu scene and calls their select methods directly. The level map is checked the same way, with status and end-of-level scripts made on the spot. So nothing shows that the real scenes are wired together. A player goes from the menu to the campaign map, into the shop and back, and the map should show the build they bought. Only reached levels should open, and replaying an earlier level should leave progress alone and return to the level-select panel.

Today `Shop<T>` makes a bare object named after the script type and runs `Wire` on it. `Armor()` also fills in `plusArmorRating` and `cost` by hand. The purchase test creates its own `ArmorStart` and points it at the `armorLevel` label. The three purchase tests step the engine and then call `SelectArmor`, `SelectReload`, `BuyRepair` and the like before clicking "purchase". The weapon test puts together its own gallery, button prefab and container. The level-select test builds a `TurnControl`, the add-on images and the total, reload and HP labels. The progress test makes `LevelCheck` and `WorldCheck` for ids 2 to 4 and drives `LevelEndCheck` and `WorldEndCheck` directly. All of this only shows that each script works alone against a layout the test invented.

The hot-seat and campaign test classes have the same problem. Each keeps its own scene index constant and a long method that assembles its scene inline. I want one place that builds every scene and registers it under its build index. Each test then loads the menu and clicks named buttons. For this file that means going through `CampaignButton` to the map and `ShopButton` to the shop, and through `Level1` into `Scenes.CampaignLevelScene`. `Wire` has to cope with this too. It should look up fields on the script's runtime type rather than the generic type, and it needs a name suffix so that two copies of the same script can each get their own labels. I could keep the hand-built helpers and only add a few navigation tests. But then the shop would be set up in two places that could drift apart, so I am replacing the helpers.

Timing matters. The shop reads `GlobalControl` when it opens, so `Open` sets `wealth` after `Load(0)` and before the two clicks. The equip test needs flares, guides, stealth and `attachment` set before the shop opens, so it loads and navigates itself instead of calling `Open`. The reload test restarts, sets wealth and then clicks back into the shop. A small `Buy` helper clicks an item button and then "purchase", which keeps the sequences short.

The purchase test can now go further than before. After equipping, it clicks `MapButton` and checks that the map shows "$1025", "250" and "4.8 s", with the haste icon as the current add-on. That replaces the old level-select test, which set its numbers by hand and did not come from a real purchase. The save afterwards must still hold 1025, 250, 48, 1, 1 and 5.

The map test needs two cases. With level and world at 0, `Level1Status` and `World1Status` are "locked" and the `Level1` button cannot be pressed. With level 3 and world 2, both show "complete". Clicking `Level1` then loads the campaign level. To finish that level I set `gameOver`, run 2.1 seconds and press `ContinueButton`. The save must still read 3 and 2 for level and world, so replaying an earlier level does not move progress backwards. The `LevelSelectPanel` must also be there again. I am dropping the old `ArmorLevel` test because the scenes I build will not place those buttons.

Some things still need a check. The scene builders in the other files have to name their objects to match these clicks: "ArmorButton", "ReloadButton", "RepairKitButton", "HasteButton", "ShieldButton", "GuidesButton", "FlaresButton", "StealthButton", "ShopWeapons", "MapButton" and the level and world status images. The armour upgrade must still be set to +50 HP for 300 wherever the shop is built, because the 400 cap and the `Upgrade Maxed` label depend on it.